When a frame template XML file is loaded, the file stays open afterward, and it stays open even when parsing fails. This can keep the file locked and leak handles across repeated loads. The reader should always be released once loading finishes, whether it succeeds or fails.

In loadFrameTemplateFromXMLFile, an XmlTextReader is created inside the try block. It sets XmlResolver to null, calls MoveToContent, and then walks the document. Any exception goes to the catch, which logs through m_poErrLog.logError with the strMethod name. I can't find a Close or Dispose on the reader anywhere in the method, so the file handle stays open until the finalizer runs, and that is worse after an exception. I want the reader closed on every path.

A using block would also work. But it would wrap most of the method body and change the indentation of the whole try, and the file's existing style is explicit try/catch. So I'm declaring the reader as null before the try, assigning it inside, and closing it in a finally. The finally needs a null check, because the constructor itself can throw on a bad path, and in that case there is nothing to close. The resolver setting stays as it is. A test should load a valid file and a malformed file, and then confirm the file can be opened exclusively or deleted afterward.